The fish AI script carries needless noise: generic GetComponent calls get redundant `as` casts, and a random delay goes into a throwaway local before being passed to Invoke. The same clutter shows up across the project's scripts. Strip it so the code reads plainly and is easier to maintain, and keep behaviour exactly the same.

In Start, k_ai1 fetches the Animator with `transform.GetComponent<Animator>() as Animator`. The score popup code does the same for TextMesh, with extra parentheses around it. The generic GetComponent<T> already returns T, so the `as` cast does nothing. Removing it cannot change the result: a missing component still gives null either way. In the bust check, bust_wait exists only to hand Random.Range(0.1f, 1.5f) to Invoke("bust_start", ...). I can inline it, because the value is drawn once per trigger and is not used anywhere else. The guard on bust_s still stops a second Invoke.

I am making the same kind of cleanup in the other scripts, such as Animator locals that are used once just to call Play("close"), so the style stays consistent. I am not restructuring any logic, apart from dropping the line in ryosentaku that sets ryoushi_m.ryoushi_kazu.text before ryou_kazu() is called. Behaviour has to stay the same, so a test only needs to confirm that fish still animate, that bursts still start after a random delay between 0.1 and 1.5 seconds, and that score popups still show "+" followed by the points value.